The same browser choices are spelled differently across the code: the embedded CefSharp browser, headless Edge and others appear under several different Browser names. The references need to agree on one consistent set of Browser member names, so the code builds and reads clearly. The behaviour of each code path should not change, including the client-only CefSharp rule and the headless Edge default.

In this file, the Tableau functional execution starts with `Browser.microsoftEdgeHeadless` as its default. It then overwrites that default with `Enum.Parse` of the `SeleniumBrowserType` setting. It sends work to `ExecuteUsing_Cefsharp_WPFBrowser` only when it is not running on a server and the browser equals `Browser.cefSharp`. The job path further down always hands headless Edge to `BrowserProperties`. Other files name the same embedded browser `CEFBrowser`, `Cefsharp`, `CEF`, `CefSharp_WPF` and `CEFinSharp`, so the enum probably cannot satisfy them all. I am settling on `CefSharp` and `EdgeHeadless` here, and on `Firefox`, `Headless` and `EdgeBrowser` at the other call sites. I am renaming references only; the conditions and the `IsServer` checks stay as they are.

The risky part is the configuration. `Enum.Parse` throws when the configured name matches no member. Any stored `SeleniumBrowserType`, or a persisted `SelectedBrowser` value, that still uses an old spelling would then fail at runtime, not at compile time. That needs a look, and the config defaults may need updating along with the enum definition. A test should pin down three things: parsing each configured name into the expected member, a client with `CefSharp` taking the WPF path, and a server with `CefSharp` going through Selenium.